Building the ComBridge project emits a series of compiler warnings about an unused local variable. Several `catch (CommunicationException ce)` blocks declare an exception variable that is never read. The warnings clutter the build output and make real issues harder to spot. The build should be free of these warnings, and the reconnect-and-retry behaviour on communication failures must stay exactly as it is.

Each bridge method (AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and the others) wraps its call to `com` in try/catch. The first handler turns a caught exception's message into a COMException. The `CommunicationException` handler calls InicializaServer() and then repeats the same call on `com`. That second handler binds the exception to `ce` but never uses it, so the compiler reports an unused variable for every occurrence.

The smallest fix is to drop the variable name and keep only the exception type in each catch clause. The retry path does not need the exception object. I could log `ce` or wrap it instead, but that would change behaviour. Suppressing the warning with a pragma would hide the signal rather than remove its cause. I'll update all six occurrences so none remain, and leave the handler bodies and the COMException handlers untouched. No behaviour changes, so the useful check is a clean compile with none of these warnings. An existing test that forces a CommunicationException and confirms the reconnect-and-retry still runs would be good to keep passing, if one exists.